The loop that matches each assembly instance in this list against its peer is hard to follow. It uses a ternary with a null placeholder, a negated TryGetValue, and three separate early returns. It should read plainly, with identical comparison results, so later changes to the equality check are less error-prone.

Right now each `AssemblyInstance ta` finds its peer in one of two ways. If `ta.contents.component` is null, the peer is `peerNull`. Otherwise it is looked up in `peerDict`. The code seeds `pm` through a ternary, then returns false in three places: when the lookup fails, when `pm` is null, and when `ta.contents.IsEqual(pm.contents)` is false. A failed `TryGetValue` already leaves `pm` null for a reference type. So the first early return only repeats the null check, and the ternary's null branch is overwritten anyway.

I'll pick `pm` with a plain if/else: `peerNull` for a null component, otherwise the dictionary lookup with its result ignored. Then I'll use one combined check, `pm == null || !IsEqual`. Every path gives the same answer as before. A missing dictionary key, a null `peerNull`, and a content mismatch all still return false. Nothing else should need to change. A test should cover all three of those cases plus a full match, to confirm the results are unchanged.